The shape editor and the undoable shape commands need to work directly with a Shape. Today, whether a shape is a connector, whether it can be regrouped, and its text frame can only be reached by casting the shape to IShapeBase. The shape class also has to be extendable across several source files, so its editing behaviour can live on its own.

Right now Shape implements Connector, Regroupable and TextFrame as explicit IShapeBase members. They return, in turn, whether the shape is a ConnectionShape, always false, and Frame. Code that holds a Shape, such as the new editing half of WorksheetDrawing and the expanded ShapeActionsCommand with Group, Ungroup, Regroup and ShapeText, would have to cast to reach them. I am making these three public members with the same bodies. A public member with the right name and type still satisfies the interface implicitly, so IShapeBase callers keep working. I am also making the class partial, so the editing members (Brush, Pen, CanSize, CanMove and so on) can sit in a separate file. Regroupable gets a doc comment, because now it is public surface.

I am not changing any behaviour, so Regroupable stays false and ConnectorFormat stays explicit. Other explicit members like GroupItems and PictureFormat are left alone. I still need to check that no existing member named TextFrame or Connector already conflicts on Shape or its subclasses. A test should show that the values are the same through the Shape reference and through IShapeBase.